In the AAF writer wrapper, a clip whose path was set from null ends up with an empty path. Reading its Path then throws from Uri instead of giving no value, and GetTracksCount throws when no track was ever added. Both should return quietly (null, and zero) so export code can treat missing data as empty rather than crash.

The Path getter only checks that the backing path is not null before building a Uri and returning its AbsoluteUri. A null value assigned to Path is probably stored as an empty string, so the check passes and new Uri("") throws. Guarding with string.IsNullOrEmpty makes both null and empty give null, which is what callers already get for a null path. A try/catch around the Uri constructor would also hide malformed paths, and I don't want that. GetTracksCount reads tracks.Count directly. The tracks list is probably created only on the first add, so when it is null I return 0.

The element lookup that indexes tracks by id still assumes the list exists. Callers should check the count first, and that code needs a look. I'll update both doc comments to match. Tests should cover a null Path reading back as null, a real path giving a file URI, and a fresh object reporting zero tracks.